The analysis report grouping has three faults. The first cycle of a new group is not recorded the same way as later cycles. In any row that includes the percent column (623), later columns such as 286 and 296 come out wrong. Building the grid header fails when no columns are enabled. Groups should be consistent, every column should show correct values, and a report with no enabled columns should still build.

The group constructor seeds MasterList by calling MasterList.Add(cycle) directly, while later cycles probably go through the group's own Add. Any bookkeeping Add does beyond appending therefore probably skips the seeding cycle, so I am routing it through Add as well. In the row formatter, case 623 assigns the percent value to mpt before printing it. The comment there presents this as intended, but columns 286 and 296 later in the same row expect mpt to hold the fraction, so they end up computed from the percent. The fix is to format the percent inline and leave mpt untouched, and to rewrite the comment so it says the fraction is kept.

The header builder always strips the last character to drop the trailing tab. With no enabled columns, sb is empty, and Remove(-1, 1) throws, so I am guarding the removal on a non-zero length. The same three patterns exist in the ICE utilities grouping code, and that code is being fixed alongside this. Tests should check that a row containing 623 together with 286 and 296 shows fraction-based values in the later columns, and that a header with every column disabled builds without throwing.